Some local names in the tutorial flow do not follow the project's naming style. The quest-completion handler takes a parameter called `obj`, and the tutorial step 08 handler uses an all-lowercase `mapisland`. Both should get clear camelCase names so the handlers are easier to read, with no change in behaviour.

`OnQuestDone` takes a string named `obj` and switches on it, clearing the scene on "Quest1". The name hides that the value is a quest identifier, so I am renaming it to `quest`. In `OnTutorial08`, the local `mapisland` holds the tutorial island from `_islandsGenerator.GetTutorialIsland().Island`. It is checked with Unity's implicit bool, which also treats a destroyed island as missing, and its position is passed to `_playerLookAt`. I am renaming it to `mapIsland` to match camelCase.

This is a pure rename. The switch cases, the 0.8f delay shared by `_lockInput` and `_playerLookAt`, and the `_updateTree` call all stay as they are. Both names are local, a parameter and a variable, so no callers or subscribers need changes. No new test is needed. Any existing tutorial checks on the quest-done path and the step 08 camera look should pass as before.